Nudging a selection with the keyboard or D-pad and then pressing undo gives wrong positions when the selection mixes grid-aligned and free objects. Grid-aligned objects move a whole tile, free objects move by the requested step, but undo moves every object back by the same amount. The free objects end up displaced by a tile instead of returning to where they were. Undo after a nudge should put every selected object back exactly where it started, whatever kind it is, and it should still be a single undo step.

Right now AdjustSelectedObjectsPosition builds one UndoOperationGameObject for the whole selectedobjects list. Its delta is the negated requested change, and it is pushed before anything moves. In the loop, each grid-aligned prefab is moved by actualTileSize along every axis where the change is non-zero. The shared undo's deltaMoveChange is then overwritten with that tile step and negated. Because the entry covers the whole selection, the overwrite also applies to the free objects. Their undo delta becomes a tile even though they only moved by the requested step. With tile 32 and change (0,2), a free object moves 2 pixels, but undo moves it back 32.

The cause is that one delta cannot describe two kinds of movement. I'll split the selection with FindAll on IsGridAligned into two UndoOperationGameObject entries. Both start with the negated requested change and both pass moveSecondThing. Only the grid-aligned entry has its delta overwritten in the loop, so the free entry keeps the negated requested step. Pushing the two entries separately would make the user press undo twice for one nudge, which is wrong. Instead I'll wrap them in an UndoOperationCombo and push that, so one undo reverts both groups. Making one entry per object would also work, but it adds noise for no gain, since every object in a group moves by the same delta.

When the selection is all grid-aligned or all free, one of the two entries holds an empty list. I expect an empty move entry to do nothing, but I still need to check how UndoOperationGameObject and UndoOperationCombo handle an empty list on undo and redo. Inside the loop the overwrite runs once per grid-aligned prefab and writes the same value each time, so repeating it is harmless. The doc comment above the method talks about a single undo entry, so it needs rewording to say the delta of the grid-aligned entry is the one overwritten.

A test should nudge a mixed selection, for example by (0,2) with tile size 32, then undo once. Both the free and the grid-aligned objects should be back at their original positions, and one undo should be enough. Redo should put each object at its own nudged position again. Selections that are all free or all grid-aligned should still round-trip correctly.